When a tree map row has zero total weight, or the row side or computed depth is zero, the cell layout divides by zero. Cells get NaN or infinite bounds, and the running position is corrupted for the rest of the row. Degenerate input like this should give zero-sized cells with finite bounds.

In TreeMapLayout2, the row layout computes rowArea as rectArea * rowWeight / totalWeight and h as rowArea / w. It then computes each cell's extent along the row as rowArea * weight / rowWeight / h. That extent expression appears twice in the cell constructor and once more in the advance of p. If totalWeight is zero, w is zero, or h comes out zero, the results are NaN or infinity. Those values land in node.Bounds, flow into the subordinate layout, and poison p for every later node in the row.

I'll guard each divisor where it is used: zero rowArea when totalWeight is zero, zero h when w is zero, and zero extent when h is zero. Hoisting the extent into one local lets the cell and the pointer advance share a single guarded value. It also keeps them from drifting apart. The sibling layouters need the same treatment.

One case needs no separate guard: a zero rowWeight makes rowArea zero, so h is zero and the extent guard already applies. Tests should cover all-zero weights and a zero-width rectangle, asserting finite, zero-sized bounds.